The Pyrolancer's Infernal Pillar has no prefab registered in the headless host, so casting it in a test cannot spawn its floor explosions. The issue 22 stage test needs the Pillar to set the tar pit ablaze and burn the Pugilist standing in it.

The host already registers UI and combat prefabs by their asset path as small GameObject builders. The deployment phase UI's StartCombat button is one example and the HealthOverlay is another. The Infernal Pillar loads its per-cell flame from "Prefabs/Combat/CharacterAbilities/Pyrolancer/FloorExplosion/floorExplosion.prefab", and nothing in the host registers that path. The ability probably expects its art as the first child, holding an AbilityArtPrefabBase that it hands the skill to, so a bare object would not be enough.

So I'll build a root named "floorExplosion" with an "Explosion" child that carries AbilityArtPrefabBase. I'll also give the root UiDestroyThis with DestroyTime 1f so the bursts clear themselves and don't pile up over a long fight. I still need to check that the ability really reads its art from the first child. The reworked B8 test should pin the whole chain: the Pyrolancer casts the Pillar over the tar pit and the Pugilist inside it burns.